In the desktop search form, a web or site search fails when the hits box holds something that is not a number. The search should fall back to 20 hits and show 20 in the box, as the portal's settings do. A typing slip should never break the search.

Right now the search button handler passes int.Parse of the panel's txtWebResults text straight into StartTheSiteSearch or StartTheWebSearch. Text like "many" therefore throws before any search runs. I'll work out which hits box applies from the selected tab, try to parse it, and if that fails, put 20 into the box and use 20. Both search branches then take one parsed value, so there is no second parse that could still throw. Writing 20 back into the box lets the user see what was used. That matches the portal's own fallback, so I prefer it to an error message.

In the desktop search tests, the web search test gets a further step. It sets the box to "many", clicks Search, and checks two things: four results come back, and the box now reads "20". Other test classes will call the Browser helper, so it becomes internal.